Every call to AddPrinterTextLines in cPrinting has to pass all ten arguments, even when it only wants the lines of one text type printed with no blank line, clerk, room, transaction, location or ECR. That makes simple callers noisy and easy to get wrong. Callers should be able to leave out the trailing context and get sensible empty defaults.

AddPrinterTextLines takes the print document and the text type, then eight more parameters: a blank-line flag, the rounded sale total, the clerk record (ByRef), the room number and name, the transaction, the location description and the ECR record. Each one is required, so a caller that only wants the header or footer text for an eType has to pass False, 0, Nothing and empty strings by hand. Other helpers that sit alongside it, such as PrintText, AddTextWrapLine, AddDashesLine, the cPrinterCol constructor and NeedToken, are getting the same treatment. So I'll make everything after eType Optional, with False, 0, Nothing and "" as the defaults. That keeps the parameter order and every existing call unchanged. The other option is adding overloads, which would mean more code for no gain.

The defaults are only safe if the body copes with objClerk, objTrans and objThisEcr being Nothing, and with the empty strings. That still needs a look wherever the body substitutes clerk, room or transaction fields into text. Optional ByRef is allowed in VB, but a caller that leaves objClerk out gets nothing written back. A test should call the function with just the document and a text type and check that it returns a line count without throwing.